The ConcreteUnauthorisedWater field on the concrete record is mapped as free text, but it holds a water quantity. It should be a nullable decimal so values can be validated, totalled and compared like the other concrete quantities, such as the uncarried quantity.

Right now the LINQ to SQL entity stores ConcreteUnauthorisedWater in a string backing field, mapped to an NVarChar(MAX) column with UpdateCheck.Never. Its neighbour, ConcreteUncarriedQuantity, is already a System.Nullable<decimal>, so the water amount is the odd one out. Any calculation has to parse the text, and the column can hold things that are not numbers. I'll change the backing field and the property to System.Nullable<decimal> and set the column's DbType to Decimal(18,2), keeping the Storage name and UpdateCheck.Never as they are. I'm choosing this over parsing the string at each call site. The property setter probably compares and assigns the backing field, so it has to use the same type as the field.

This mapping only works if the database column itself is moved to decimal(18,2). Existing rows that hold non-numeric text will need cleaning up first. Any code that reads or writes the property as a string, such as forms, binding or reports, still needs a check. A test should confirm that null and a two-decimal value both round-trip through the context.